The help button in this sub-view, like the command buttons on other DosingChecker screens, is drawn with the control's built-in white background preset. That preset overrides the button's own background image. We want these buttons to display their assigned background image without the white preset, so they look consistent across screens.

In this designer file, HelpButton is a Common.ucCommandButton. Its BackgroundCustomImage is set to BackgroundColorType.White. It also has BackgroundImage and ActiveBackgroundImage loaded from resources, stretched via BackgroundImageLayout. With a preset colour type chosen, the control probably paints its built-in white look rather than relying on the resource images. Other forms show the same pattern on Close, Cancel, Csv, SelectStaff and similar buttons. I am switching each of them to BackgroundColorType.None so the supplied images decide the appearance.

Editing the property setting in each designer file is narrower than changing the default inside ucCommandButton. A change to the default could also alter buttons that intentionally use White. I still need to check how ucCommandButton treats None, and whether any button relies on the preset for its hover or active state. Anchor, CustomIcon and the resource lookups stay as they are. A check should confirm that each affected button renders its own image in both normal and active states.